The animation timers use two protected fields, `StartValue` and `EndValue`, whose names say the opposite of what they hold. `EndValue` is really the current step index and `StartValue` is the total number of steps. Anyone reading or extending a motion subclass is misled. The fields should be named for what they mean, and behavior must stay exactly the same.

In the pulsing size animation, the constructor sets `EndValue` to 0 and `StartValue` to `steps`. Each tick adds `direction` to `EndValue` and checks it against `StartValue` and 0 to bounce. Between those bounds it indexes `widths[EndValue-1]` and `heights[EndValue-1]`. So `EndValue` is a cursor and `StartValue` is a length. The position animation in another subclass uses them the same way, except it stops once the cursor passes the count. I'm renaming them `CurrentStep` and `StepCount` in the `MotionTimer` base and in every subclass that touches them. I'm not adding accessors or moving the tick logic into the base, because this is purely about clarity.

The comparisons stay the same. The reversal still happens when `CurrentStep > StepCount` or `CurrentStep <= 0`, and the `-1` offset into the precalculated arrays stays. Any other subclass that references the old names still needs a look. A test should check that a control's bounds at each tick match the precalculated arrays, and that the reversal and `TriggerEvent` fire at the same steps as before.